When the player taps a paparazzi photo, nothing visible shows where the finger landed. The tap should leave a brief hit mark at the touch point, parented under panelA and drawn at a set scale, so the player sees that the tap registered.

In the paparazzi scenario the test waits for the photo to grow past scale 2 and settle, taps it through Harness.Run, and checks that the tapPaparazzi count reaches 10 and that achievement 32 is awarded. Nothing yet checks for any visual feedback. The rock-hit rule test is getting the same kind of check: a paf clone must appear on panelA after the rock breaks the paddle's edge. It makes sense for the tap to reuse that same prefabPaf mark rather than get its own effect, so both hits look alike.

Right after the tapPaparazzi assertion, the test should look up "prefabPaf(Clone)" and check two things: its parent is Gm.panelA's transform, and its local x scale is exactly 1.2. The mark only stays for a moment, so the check has to run at once, before the test waits on the falling rock. Otherwise the clone is probably gone. The tap handler itself still needs to spawn the mark at that scale.